The hub that the player builds for tests can't reach several of its features by tapping. The start room's doors to the animated lessons, the quiz and the multiplayer lobby have no tappable place. The settings pop-up has no language tab, so none of the five languages can be chosen. The shop has no buttons for a part's previous choice and none for picking boy or girl. We want all of these tappable at sensible screen positions, with the quiz door leading to the quiz menu, so tests can cover these flows the way a player would use them.

Today the hub setup wires the settings pop-up with its AudioTab, which calls PopUp_ChangeTab with settings_Audio, and a CloseButton. It also wires the join-class terminal and the shop's existing buttons, including each picker's "Right" button. The rest of the hub is left untouched: the Hub_FastTravel doors, the language panel, the pickers' previous buttons and the gender choice. Nothing ever calls GoToAnimatedLesson, GoToQuiz, GoToMultiplayer, any ChangeLanguage_ handler, MoveLeft or Button_SetGender_M or _F. The travel component's quiz scene is probably never set either, so GoToQuiz would have nowhere sensible to go. I set travel.quiz to GameSetting.SCENE_OF_QUIZ_MENU.

I'll put this in one helper, called right after the settings panel is wired. It takes the travel, settings and shop parts, because the existing setup method is already long. I reuse the same helpers the surrounding code uses. The doors are real scene objects, not new buttons, so I parent them to room_Start and make them tappable with TappedAt. They go in a row below the room's floors, each drawn at a button's size. The language tab copies the AudioTab pattern exactly: a TappedButton on the panel that calls PopUp_ChangeTab, with settings_Language passed through Parameters. Because of that, the panel has to be reparented under the settings panel first. Each language button is named after its handler, so a test can tap it by name. The shop buttons sit at z -1, nearer the camera than the hub, so taps land on them and not on whatever is behind.

The gender buttons expose a problem in the fake parts list. Boys' clothes currently get odd ids and girls' get even ids. The shop keeps the current clothes id when the gender changes, so after a switch the id would point at nothing in the other list. I'll give each clothes item the same id "C_" + i in both list_ClothesM and list_ClothesF. That changes an existing expectation: a girl's outfit now ends in "C_1", not "C_2", and the test asserting the outfit has to change with it.

For the pickers I add only the Left buttons, named after the picker plus "Left". The Right ones already exist. I lay the four pickers out in a two-by-two grid by index. The names must match what tests look up, for example hats.name + "Left".

Tests should check several things. Each door, tapped, ends in its scene: "AnimatedLessonMenuScene", the quiz menu and "Hub_Multiplayer", with no exceptions logged. Tapping LanguageTab makes settings_Language active. Choosing Chinese selects "zh-CN", and choosing English again selects "en-us". In the shop, GirlButton sets genderToSet to "F" and shows gender_F_Obj, and BoyButton sets it back to "M". Tapping the hats' Right and then Left returns arr_CurrClothes[0] to "H_1".